In the code that computes the master equation station for each station equation of an alignment, the local variable for the following equation is named as if it were the current one. This makes the referent calculation hard to read and easy to misuse. It should be renamed to say clearly that it is the next equation, with no change in behaviour.

The loop looks at each station equation in turn. When the current one is not the last, it fetches the equation at index i + 1 from dgnAlignment.Stationing.StationEquations. It then sets masterEquationStation to the current station's EquivalentStation plus the distance between the two equations' DistanceAlong values. The result is correct, but the fetched equation is called thisStation while the current one is called station. Someone reading the arithmetic could easily think it subtracts a station from itself, or swap the two when editing.

I'm renaming it to nextStation, which matches the comment's wording about "the next equation". The formula and the else branch for the last equation stay exactly as they are. This is a pure rename inside the block, so nothing outside it should be affected, though I'll check that no other local in that scope already uses the name. The comment's example, ahead station 1200 with the next equation 300 further giving 1500, should still hold unchanged.